The interceptor namespace declares `InterceptorChangedEventArgs` twice: once beside `IInterceptorManager` and once on its own. Each definition has a different shape, so the data layer cannot build. I want one authoritative event-args type and one `InterceptorChangeType`. Subscribers to `InterceptorChanged` then get consistent data, and the manager and builder can be tested.

Right now `SyleZo.Core.Data.Interceptors` holds two classes with the same name. One sits in the `IInterceptorManager` file and has a constructor taking `(changeType, interceptorType)` plus get-only properties. The other has `required init` `ChangeType`, a nullable `InterceptorType` and `ChangedAt`, which defaults to `DateTime.UtcNow`. I keep the init-based class, because it carries more context for subscribers. I delete the duplicate and the now-unused `System.Collections.Concurrent` import from the interface file. Any code still calling the two-argument constructor probably has to switch to object initializers, so the manager's raise sites need a look. The enum also comes out of this file. I have to make sure exactly one `InterceptorChangeType` remains elsewhere in the namespace with `Added`, `Removed` and `Cleared`.

The deleted constructor's comment noted that `InterceptorType` is null for `Cleared`. I carry that note into this class's doc comment so the contract isn't lost. The test should pin down several things:
- The event sequence across `AddDefaultInterceptors`, `AddInstance`, `AddFactory`, a successful `Remove`, a failed second `Remove` and `Clear`. The failed `Remove` should raise nothing.
- The `Interceptor` property points at the registered instance.
- `InterceptorType` is null on the `Cleared` event.